The restore form does not build. Its constructor subscribes its background worker's events to handler methods that the class never declares, and other references to form and button handlers are probably unresolved too. This stops the whole project from compiling. The project needs to build again with the restore form's event wiring intact.

Form_Restore's constructor calls AddHandler to hook RestoreWorker.DoWork and RestoreWorker.RunWorkerCompleted to RestoreWorker_DoWork and RestoreWorker_RunWorkerCompleted, but neither method exists, so AddressOf cannot bind. ProgressChanged is probably wired the same way in the lines above. The load handler and the Cancel and Restore button click handlers are probably referenced from the designer side; that still needs a look. Other forms have the same gap, so the same repair goes across most of them. I declare each handler with the exact delegate signature, using DoWorkEventArgs, ProgressChangedEventArgs and RunWorkerCompletedEventArgs for the worker and EventArgs for the load and click events. I leave out a Handles clause because AddHandler already wires them, and adding one would subscribe each handler twice.

I could drop the AddHandler lines instead, but that loses the intended wiring. The bodies stay empty for now, so the form compiles but does nothing on load, cancel or restore yet. A test should check that the project builds and that constructing Form_Restore succeeds. It should not assert any restore behaviour.